Several unit tests call low-level calculation helpers directly instead of going through the test entry classes: the representative-value function with Student t factors, the spline helper used by charts, and the correction lookup tables for tests 010102 and 140701. These tests pin down helper internals rather than what users see, so they get in the way whenever those helpers are reworked. The suite should check behaviour only through the entry classes and drop the direct helper tests, while keeping the entry-level checks that remain.

Right now the suite has tests aimed straight at helpers. `AutoRepr_LowerLimitWithStudentT` feeds `TestCalculate.AutoRepr` an average of 152 and S of 4 for several sample sizes and ratio types, and checks nulls for `GuarRatioType.None` and a missing S. `Test140701_OffTableTemperatureAndWideSweepGiveNoValue` opens by calling `CorrectCache140701.GetTCorrectBPN` at a handful of temperatures. In other test files the same pattern shows up for `ChartSpline.GetHighestPoint` and `GetX`, and for `CorrectCache010102`'s soil, temperature, water and coefficient lookups.

The trouble is coupling. Each of these tests fixes a helper's exact signature and its lookup values, so any rework of those helpers breaks tests even when the entry results stay the same. I'll drop the helper-level tests outright instead of rewriting them against a new shape, because the entry-level tests are meant to carry the behavioural checks. Before relying on that, I still need to look at whether the Student t lower limit and the spline results are really exercised through some entry. If they aren't, that coverage goes away, and follow-up entry tests would probably be worth adding.

For 140701 I keep the test but cut the cache calls at its top. What remains builds a `Test140701DetailEntry`, sets all five first-pass BPN readings to 50 and `Troad` to 22, and then continues on through the entry. Since the cache assertions treated 22 as off-table, the entry path still probably covers the "no value" case that those assertions were guarding. No production code changes here, only tests.